Two bugs in the superette price and fresh-lot code. After a price change set has been purged, reverting an applied change can be given a CP number that is already in use. Also, when a fresh lot is edited and its markdown percentage changes, the markdown label still shows the lot's old number. Reverts should always get an unused number, and the label should show the lot's new number.

The revert path takes the table lock on "price-changes" and then sets the next CP number to PriceChangeCountAsync plus one. A count only matches the highest number while nothing has been removed. Purging a cancelled change set lowers the count, so count plus one can land on a number that a surviving change set already holds. Reading the change sets and taking the highest numeric suffix plus one avoids this. I parse Number[3..] with int.TryParse and use 0 for anything that does not parse. DefaultIfEmpty(0) covers an empty table, so the first revert still gets 1. The lock is still taken before the read, so two concurrent reverts still cannot get the same number. I'll reword the comment to say "highest plus one" instead of "count plus one". The fresh-return slips are numbered the same count-plus-one way, so they change the same way alongside this.

The second bug is in the lot edit. MarkdownLabelAsync receives `lot`, which is the record as it was before the edit, even though `next` holds the edited values. The label therefore carries the old lot number. Passing `next` fixes it, and the check that a label is produced only when the percentage changes stays as it is. The tests should cover two cases. First, plan two changes, cancel and purge one, apply the other, then revert it, and check that the revert's number differs from the applied one. Second, edit a lot from LOT-A to LOT-B with a 30% markdown and check that the label's "why" reads "DLC LOT-B".